In the example host, each world area forces its own engine feature defaults. A feature chosen in the work folder's engine cfg gets overwritten, and --feature is handled differently from area to area. A user's explicit choice, whether from the command line or the cfg, should always win over the area's default.

This area's build sets Distance defaults only when no matching --config is given. It then turns Far.AiStaggerFar on unless some --feature starts with "Far.AiStaggerFar=". That respects the command line but ignores the engine cfg as it stood before this start. Other areas use their own variants: some set features unconditionally, and some parse --feature after setting defaults, where a value other than "on" or "true" silently means off. The root problem is that every area re-implements precedence.

Rather than add a cfg check here as well, I'll call the shared ShowFeatures(true, "Far.AiStaggerFar"). Build parses --feature once and strictly, with a UsageException on a bad value. ShowFeatures skips names that were given on the command line and names that already have a "name =" line in valheim.dorlavan.engine.cfg. Feature matching is case-insensitive for --feature, but the cfg check uses StartsWith, which by default is culture-sensitive and case-sensitive. A test should pin that a cfg line or a --feature=off keeps Far.AiStaggerFar off, and that without either it comes on.